Temperature calibration values entered on the MS10 panel sometimes reach the device one hundredth off. For example, -2.35 can arrive as -2.34. The device should receive exactly the value the user typed, rounded to the nearest hundredth, so calibrations are applied as intended.

The temperature calibration handler parses textBoxTempCalib into a float, multiplies it by 100, and stores (ushort)(short)val in a single register. The cast drops the fraction, and the comments say so outright. A value like 2.35 usually has no exact float form, so the scaled result can land just below the intended integer, for instance -234.99… instead of -235, and truncation then loses a whole hundredth. The fix is to pass val through Math.Round before the cast. Raising the scale factor or adding a small epsilon would only move the error around. The short-to-ushort cast stays, so negative values still travel as two's complement, and rounding -234.99… correctly gives -235.

The MEC10 coefficient, gain and segment-point writers use the same truncating casts and need the same treatment, along with their comments. A test should enter "-2.35", press the set button, and check that the register holds 0x10000 - 235. Existing tests that relied on truncation need new inputs chosen so rounding is exercised.